PLCButton keeps the colour to restore after an alarm in a private field named backColor, which differs from the inherited BackColor property only by letter case. The two are easy to confuse when reading or editing the alarm logic. The field should get a name that says what it holds.

Right now the constructor captures this.BackColor into a private field backColor. The alarm setter refreshes that field whenever BackColor isn't already Color.Red, then paints the button red. When the alarm clears it restores BackColor from the field. The behaviour is fine, but backColor and BackColor differ only in case. A line like this.BackColor = this.backColor is easy to misread, or to mistype in a way that silently assigns the property to itself. Every other field in the class uses an underscore prefix (_mckey, _alarmvalue, _nextpage), so backColor is also the odd one out.

I'm renaming it to _normalBackColor. That follows the existing convention and says what the field holds: the colour to return to after an alarm. The alternative of keeping the name and just using this. consistently doesn't remove the case-only ambiguity. This is a pure rename, so logic stays identical, including the check that avoids saving red as the normal colour. I need to update all three uses: the constructor, the alarm branch, and the restore branch. Other uses of the old name elsewhere in the class still need a look. A test should confirm that a custom back colour survives an alarm on, then off, cycle.